When a skill makes two round or rectangle area attacks before the first one's queued hits go out, the first attack's targets never take damage. The delayed send reads whatever targets the skill holds when it fires, so the second attack's targets replace the first's. A skill that strikes two spots in one frame then lands only the second blow, possibly twice. Each area attack should damage exactly the targets it gathered, however many attacks are queued in a frame. The target entries should still go back to their pool once used.

Right now both area attack paths gather hits into the shared RoundAttackTargetList and then queue SendAllTargetMessageHandler on the TimeDispatcher with a null event object, one tick later. The handler only returns early when mSkillIsRunning is false or the list is null. Otherwise it walks RoundAttackTargetList, checks each entry again (TargetValid, cCharacterManager.SkillValidCharacter against mAttackerRef, a non-null collider) and calls AttackTargetEvent. The list is only read here and gets recycled at the next area attack.

The cause is that the queued send and the gathering share one field. If a second attack runs before the timer fires, it recycles and refills RoundAttackTargetList. When the first timer fires it sees the second attack's targets, and the second timer sees them again. The first attack's targets are lost and the second's are likely hit twice.

I want each queued send to own its list. I'll put the gathered list into a TimerEventObject as eventValue and pass it to the timer. Then I set RoundAttackTargetList to null, so the next attack starts its own list and can't recycle this one. I still need to confirm that the gathering code allocates a fresh list when the field is null. I could copy the list instead, but handing it over and dropping the field's reference is simpler and copies nothing. The handler still has to work for the other area attacks that queue it with a null event. So it takes its list from the event when one is given and falls back to RoundAttackTargetList when not, leaving those callers as they are.

Ownership affects cleanup. The old list is no longer reached by the recycle step at the next attack, so its EnemyTargetData entries would leak from the pool. When the handler received its own list, it discards each entry through SimpleObjectPoolManager after reading it. That must happen even when the skill stopped before the timer fired. So the mSkillIsRunning check can no longer return early. It should only gate the damage loop, and the discard runs after it. A null list still returns at once. The shared-list path must not discard, because the recycle at the next attack still owns those entries. The per-entry checks stay the same. They still matter because a target may die or lose its collider during the tick.

A test should make two round attacks with the running skill in one frame: one around the main target, one around a second fighter of its camp, at separate spots. Only after both are queued should it run a few frames, then assert that both fighters lost HP. Before the fix the first target's HP would not change. The test also has to give the stage a size through NavigationCommon's lengths so the round gathering finds anyone, and reset it afterwards.